In the game scene only the Undo booster actually exists. Googles and the Broom can be picked in the shop or bought during a game, but nothing in the scene carries them out. The tests fake them by writing the player prefs directly. The game-over check has a separate problem. A selected Undo with uses left keeps holding back the end of the game even when nothing can be undone, so a lost game can hang. I want Googles and the Broom to work when picked or bought, with the same behaviour either way, and a locked Undo should stop blocking the end.

Right now the game scene builds one booster template, Undo, and gives it to GameManager.AvailableBoosters. That makes Undo the only booster that can show in the in-game list or be bought there. The Googles test reaches its result by setting "GooglesBooster" in PlayerPrefs and calling GameManager.OnAchatBooster itself. The machete test sets "Booster" to 2 by hand before clicking a card. Neither test goes through a selected booster or the in-game shop, so they do not show whether a player could use these boosters. The menu tests also pick a "Machete" item, while Pattern's game-over loop looks for a booster of type "Broom". That is probably a naming mismatch, so the Broom would never register as selected.

I'll give Googles and the Broom their own booster classes. The Googles activation sets "GooglesBooster" to 1, which Pattern already reads. The Broom activation arms the machete by setting "Booster" to 2. It ends once GameManager.macheteDidTheJob is set, and aborting it resets "Booster" to 0. The scene then registers all three templates through one small generic helper, so each gets the same "Booster_" + type icon name and atlas. Googles is marked passive. I prefer this to special-casing the pickers in GameManager, because buying and selecting then go through the same booster lifecycle, and that is the point. The shop tests in the menu need their item renamed from Machete to Broom.

In Pattern's game-over logic, a selected Undo currently blocks the end whenever RemainingUses > 0. After the player has drawn everything and made a move the Undo cannot reverse, the booster is locked but still has uses, so the end never comes. I'll add the condition that "UndoIsPossible" equals 1. That ties the hold-back to an undo the player could actually make. A related edge case is the Broom. Once it is used it must stop holding back the end, so a used Broom followed by drawing everything should bring up the failure popup.

For the tests, the Game helper needs to take an optional booster name instead of an undo flag, so any booster can be selected before the scene loads. A Buy helper clicks the ShopButton under "Booster_" + type and confirms with "Yes". The Googles test becomes a theory over picked and bought, with gameStartedWithBoostersEnabled on. In both cases it checks that BonusReferenceLeft is on and that the bonus reference card is 7.

The Broom theory covers both paths too. It asserts the token count of 8 when bought and 10 when picked. Then it plays card 2 and clicks Booster_Broom, and checks that "Booster" is 2. Clicking card 3 should destroy it, leave card 5 unlocked and reset "Booster" to 0, with the "Machette" sound played. After a step the third booster should report Used, and drawing everything should bring up the failure popup. This test folds in the old in-game purchase check on Undo, which I'll remove since the Buy path is now covered through the bought cases.

There is one more Undo test. It uses seed 8, draws everything and plays card 0, then runs a few seconds. It asserts that Undo is locked with uses remaining, and that either the failure popup or the end panel is showing. The existing test that Undo uses left hold back the failure popup stays as it is. Together they pin down both sides of the new condition.